When StartCommandServer hits a failure in setup or in the accept loop, it prints the exception and returns 0. The listening socket is never closed, so the loopback port can stay bound until the process exits, and a later attempt to start the server on that port can fail. On such an error the listener should be released before the method returns.

Right now listenSocket is declared as a local inside the try block. The catch block can only reach e, so it writes e.ToString() to the console and returns 0. If Bind, Listen or an accept throws, the socket is simply abandoned, and the OS holds the port until the finalizer or process exit releases it. The doc comment already says that any failure ends the server. I want it to also say the listener gets closed, so it matches the behaviour.

I'll hoist the declaration above the try as null. The try then assigns it, and the catch calls listenSocket?.Close(). The null-conditional covers failures before the socket exists, such as a bad IPEndPoint. I am choosing catch over finally for now because the normal exit path of the loop probably has its own handling that still needs a look, and closing twice in that path isn't wanted. The CyteTra server has the same shape and gets the identical treatment. A test should force a failure, for example binding a port that is already in use, and then check that the port can be bound again afterwards.